The doc comments in the GPT A/B release manifest record are written in French, and a related record's summary is in German. The codebase's comments should read in one language, English, so every contributor can follow what the manifest formats and signed payload mean.

Right now the summaries on GptFactoryManifest are in French. That covers the record itself and its note on format 4 versus format 3, plus IsChunked and CanonicalPayload. A neighbouring license record carries a German summary. Nothing is broken at runtime. The problem is readability: anyone not reading French misses the note that format 4 points at a chunk index, format 3 points at the whole image by download URL, and the canonical payload is one line per field plus a final empty line. That payload detail matters to whoever has to reproduce the signature.

I'm translating the comments faithfully rather than rewriting them, so their meaning stays the same. No code, constants or member signatures change, and the LegacyArtifact and CurrentArtifact strings stay untouched. A test isn't meaningful for comment text. The behaviour of CanonicalPayload and IsChunked is unchanged, so any existing tests should still pass. Other files probably still carry non-English comments and need a look.